In Four Colours mode, merging a second colour into a shot that is already flying breaks when the game runs at low quality (ResolutionMode 1). At that setting no colour spread is shown, yet the merge still tries to recolour the newest spread and fails. The double-colour shot should merge and score the same at both quality settings. At high quality the newest spread should still turn black at the merge. At low quality there is nothing to recolour, so that step should simply be skipped.

In ColorButtons, when a second colour button is pressed during a shot, the merged ObjectQueue is written back to the last slot of Obj_Queue. If that is the only queued shot and Ball.bShoot is true, the code indexes GameEngine.ColorSpread[Count - 1] and calls Coloring() on it. At low quality there are probably no spreads in ColorSpread, so that index is -1 and the merge throws. The existing test never notices because it runs only at the default setting. It reads the last spread directly, which would also fail once the list is empty.

The smallest fix is one more check in that same condition, requiring GameEngine.ColorSpread.Count > 0 before recolouring. I could also have the spread code guard itself, or always create an invisible spread at low quality. But the failing line is this index, and the comment already talks about "the newest spread", so skipping the recolour when there is none keeps the intent. The merge and the queue update above it are left as they are. I'll reword the comment to say the recolour happens only if a spread is shown.

The test becomes a theory over ResolutionMode 2 and 1, set through PlayerPrefs before the game starts. It should first confirm Ball.bShoot is true, so the guarded branch is really reached. It should fetch the newest spread without assuming one exists, and assert that it is missing exactly in mode 1. It should check that no exceptions are logged after the second press. It should also check that the queued shot is bDoubleColor and that its cyan, magenta, yellow and black flags match the two pressed buttons. In mode 2 the spread must change from non-black to black. Both modes must still add one to the score.